Cloning a FillLayer currently gives a copy that shares its fill settings with the original, so changing the clone's colours also changes the original's. Separately, painting a fill into bounds of zero width or height should quietly draw nothing instead of failing.

Right now FillLayer.Clone passes its own FillInfo into the new layer's constructor and then calls Apply. The comment says Apply copies the FillInfo values, but since both layers already hold the same instance, that copy does nothing to separate them. Setting StartColor on the clone therefore changes the original too. The fix is to build the clone with the parameterless constructor, which probably creates a fresh FillInfo, and let Apply copy the values into it. A test should clone a red fill, set the clone's StartColor to blue, and check that the original stays red and that Name and IsEnabledAntiAlias carry over.

In Paint, the guard only returns early when WidthOrHeightIsNegative is true. So a zero-sized rectangle still reaches LinearGradientBrush, which throws on an empty rectangle. I'm switching the check to WidthOrHeightIsLessThanOrEqualToZero, and I should confirm that this helper exists on the size type.

This return happens before the smoothing setup, so zero-sized bounds now also leave the Graphics smoothing unchanged, just as negative bounds already did. A test should paint a fill into a zero-width rectangle and expect no exception.